The map settings dialog misbehaves in several ways. If OK fails validation, the map stays marked as updating, and a rejected WMS OK wipes the user's layer selection. OK with WMTS is accepted even when no capabilities or layer were loaded. A failed WMS download still rebuilds the layer list. Moving a row loses ticks and stops URL updates. The URL preview ignores the ticks. Importing a broken XML file crashes. Importing a config can corrupt the tile-source list. Validation should leave state untouched, failed loads should change nothing, and the URL preview should always match the ticks.

Right now OnOkCommand writes the tile source into ResultObject.MapOptions and sets IsUpdating to true before it checks the name. An empty name returns with IsUpdating still set, and the comment says that flag is only cleared at the end of a successful OK. The WMS branch has the same kind of problem. It creates or clears SelectedLayersList and sets CustomMapName before it finds out that LayersList is empty or that nothing is ticked. A rejected OK therefore throws away the user's previous selection. I'll move the tile source and IsUpdating assignments below the name checks. I'll also run both WMS checks up front: an empty LayersList, and no row with IsIncluded, which I can test directly on the rows. Only after they pass will anything be mutated. WMTS has no equivalent guard at all, so I'll reject OK when m_capabilitiesManagerWMTS has no Capabilities or no SelectedLayer, reusing the download error text.

The saved-order sort in OnDownloadCommand has a real bug. Its comparator calls IndexOf on Capabilities.Layers, which is the list being sorted, so the indices shift while the sort is running. The ordering key becomes inconsistent, and the saved order described in the comment ([B, A] against server [A, B, C] giving [B, A, C]) is not reliable. I'll take a snapshot of the server order into a separate list before sorting and look up indices there. The order keys then stay fixed.

In the finally block of the WMS load, the comment admits that a failed load still calls finishAction and rebuilds the rows from whatever m_capabilitiesManagerWMS holds. I'll put finishAction, the row rebuild and the tick restore behind the success flag, and rewrite the comment to match. After a failed load, LayersList keeps its previous contents. That is probably better than a half-built list, and OK still reports the download error if the list is empty.

The URL preview is built through updateUrlInfo from SelectedLayersList, but that list is only synced in OnOkCommand and moveRow, so ticking a box shows a stale URL. I'll build the URL in IncludedLayer_PropertyChanged straight from the ticked rows of LayersList via CreateUrl, and fix the doc comment. moveRow has two related faults. It rebuilds LayersList without first capturing the current ticks, so any ticks made since the last OK are lost. Its new rows also never get the PropertyChanged handler, so after a move the URL stops updating. I'll rebuild SelectedLayersList from the ticks before clearing, and attach the handler to each new row. I still need to check whether SelectedLayersList can be null at that point, because the code below it guards against null.

On import, XmlReadFromFile can throw XmlException on a malformed file, or return null. I'll catch the exception and log it through the Logger. If nothing usable came back, I'll return before CopyConfig. In CopyConfig, setting TileSource on the currently selected item changes an entry in the list in place, which bypasses the setter. I'll select the matching entry from MapOptionsWebTileSources through the property instead. First assumes every saved tile source has an entry in that list, which is worth confirming.

Tests should cover several things. An OK with an empty name must leave IsUpdating false. A WMS OK with nothing ticked must keep the old SelectedLayersList intact. A WMTS OK with no capabilities must be rejected. The saved-order example must produce [B, A, C]. A failed download must leave LayersList unchanged. Ticking a row or moving a row must update UrlFullText. Importing a malformed XML file must change nothing. Importing a WMS config must select the WMS entry without renaming the previous list item.